The helper methods that fetch the common dialog's views (the main title text, the title, left and right images, and the two buttons) each store the looked-up view in a throwaway local and then return it. Several of these locals are named `tv` even when they hold an `ImageView`, which is misleading. The lookups should read simply and consistently, with no behaviour change.

Each static accessor in this helper class (`TextView`, `ImageViewMain`, `ImageViewLeft`, `ButtonLeft`, `ButtonRight`, `ImageViewRight`) calls `view.FindViewById<T>` with a `CommonDialogView_*` resource id and assigns the result to a local, then returns that local. The locals add nothing. Worse, the image lookups reuse the name `tv`, which reads as a TextView. I want each method to return the lookup expression directly. That removes the naming confusion, and the six accessors end up in one shape.

I could have kept the locals and just renamed them, or turned the methods into expression-bodied members. Returning the call directly is the smallest edit that drops the misleading names, and it keeps the block-bodied layout that is probably used elsewhere in the project. The generic type arguments and resource ids stay exactly as they are, so callers get the same view, or null when the id is missing from the inflated layout. Nothing outside these methods needs to change. A test, if one is written, should only confirm that each accessor still returns the view for its matching `CommonDialogView_*` id from an inflated dialog layout.